When a user clicks one of our toast notifications, the app is supposed to open the support contact page or the virtual-agent page in the browser and then quit. At the moment it quits immediately after firing off the launch. The browser page may never open as a result. The app should stay alive until the launch completes, and only then exit.

In the toast-activation branch, the code casts the args to ToastNotificationActivatedEventArgs and switches on the Argument. A "contact" argument goes to the contact page. A "support" argument, or any other or missing one, goes to the virtual-agent page. Each case calls Windows.System.Launcher.LaunchUriAsync and throws the returned operation away with a discard. Right after that, `_application.Exit()` runs synchronously. So the process can tear down while the launch is still in flight, and the URI may never open. The comment above the exit even says it exits without awaiting.

I'll keep each case's IAsyncOperation<bool> in a single local, `launch`, which every branch assigns. Then I convert it with AsTask() and exit in a continuation that runs on TaskScheduler.FromCurrentSynchronizationContext(). That keeps the Exit call on the UI thread. I'm not awaiting because the method returns an int code synchronously and that return should stay as it is. The continuation runs whether the launch succeeds, returns false or faults, so the app always exits. One thing still needs a look: FromCurrentSynchronizationContext throws if there is no current context, so this path has to run on the UI thread. A test should check that Exit happens only after the launch completes, and that each argument maps to the right URI.